Only the participant tests can drive the example host's commands. New tests for session start, the moderator view, the aggregation tester and the network HUD need the same command-driving setup and shared database helpers. They should reuse that setup instead of each test class duplicating it or building Unity objects by hand.

Today ParticipantTests derives from EngineTest. It owns a Host instance built in its constructor, the path to the sample questions file, and the Run helper that joins non-empty command outputs. It also holds StoreQuestionSet and Stored for reading and writing the database file, plus Find and GameState for locating scene objects. SessionStartTests, by contrast, wires a NetworkManager, prefabs and RunFrames by hand. The upcoming moderator, tester and HUD tests would otherwise each copy all of this.

I'll move the database helpers up into EngineTest, since they only need databaseFile. Everything host-specific goes into a new HostTest base, with a tester question-set path alongside the sample one. ParticipantTests then simply derives from HostTest and keeps only its own Tiles helper. I'm keeping Host separate from EngineTest so engine-only tests don't start a host. The helpers become protected, and Find and GameState stay static. The existing participant tests should pass unchanged.